The test studio's bin folder has no physics modeler and no VRML/Webots importers, so File > Import of a Webots world cannot be exercised end to end. The test setup should make those plugins available, so a test can import a .wbt file and check the saved document.

The test fixture already builds a studio layout under a root folder. It copies DLLs from the build output into per-plugin folders, then registers generic motor devices with the Device helper. Nothing puts Belrivel.PHX.dll, ImportVRML.dll or ImportWBT.dll into Folders.BinFolder. The studio probably loads the "modeler" class with the "physics" service, and the importer, by name from bin, so without these files the new import test has nothing to call. I copy the three files from Out\bin into the bin folder, next to the existing copy loop and before the devices are registered. ImportWBT depends on ImportVRML, so that DLL has to be there too.

I still need to check that the build puts all three files in Out\bin. File.Copy with no overwrite flag fails if a file is already in the target, so the fixture probably has to start from an empty bin folder. The import test should pin down three things. The WBT filter appears in the file dialog. The import writes a document. That document's "phx" list holds the bodies, shapes, light and hinge at the translations given in the world.